The ruby-gift test in the shop tests repeats, step by step, the same setup as the room and social tests: clearing the world's accounts and Kakao friends, then opening the friend list and visiting a friend's room. The copies have already drifted apart. I want one shared way to do both, so the tests stay consistent.

AGiftBoughtWithRubyInAFriendsRoomReachesHerMailbox clears Player.server.world.accounts and KakaoJavaSide.friends itself, guarded by a null check on Player.server. It then clicks RoomMenu(Clone)/Friend, waits up to 5 seconds for the friend's Visit item, clicks Visit and then OK, and waits for FriendMenu(Clone)/Gift. RoomTests repeats the same sequence but waits for GoHome. SocialTests has its own Visit, which waits a fixed second instead of polling, and its constructor does its own clearing. I'm moving both steps into GameTest as protected static helpers, AloneInTheWorld and Visit, and having all three test classes call them. Static helpers on the base class fit better than a mixin, because every caller already derives from GameTest.

With the shared Visit, the gift test no longer waits for FriendMenu(Clone)/Gift. It waits for GoHome and then clicks Gift. This probably holds, because both buttons belong to the same friend menu, but I should check that Gift is active as soon as GoHome is. When Player.server is null, AloneInTheWorld must still return without doing anything. The test should still pin down that 31 ruby buys the 30-ruby pink dress and that the gift lands in the friend's mailbox.